LevelDefinition, a ScriptableObject, has its DialogueCore, DialogueSave and VocabularyAccess dependencies declared as injected singletons that are never actually filled. They can come back null, so summary lookups and dialogue access fail or throw when no instance can be found. Each should resolve to the live registered instance whenever it is read.

Right now the three [Inject.Single] members in LevelDefinition are bare get-only auto-properties. Nothing in this class assigns them, so they depend wholly on Medicine's injection step rewriting them. The comment in GetSummary says that when injection leaves the value null, the lookup falls back to scanning the scene, and that scan throws if no VocabularyAccess exists. A ScriptableObject has no scene lifecycle of its own, which probably makes this worse. The same bare pattern is being replaced across the project. DialogueCore and several other managers register themselves in OnEnable and unregister in OnDisable through RuntimeHelpers.Singleton<T>, so an expression-bodied getter calling GetInstance() reads whatever instance is currently live.

I keep the [Inject.Single] attributes and only give each property a body, so the members stay the same. I'm not caching the result. A cached value would go stale when a manager is disabled and re-enabled, and evaluating on each read avoids that. I still need to check what GetInstance returns when nothing is registered, for example when LevelDefinition is used in the editor or before the dialogue scene loads. The GetSummary path especially may still need a null guard. Every singleton read here, including DialogueSave, has to have a type that actually registers itself. A test should check that each property returns the registered instance after OnEnable and stops returning it after OnDisable.